When the scripted test host gets a misspelled key name, an unknown pop-up answer, or a non-numeric wait time, it throws and the session dies. It should report the bad input and keep running, so a typo in a script or at the console does not end the run.

Today `Host.Key` and `Host.Answer` turn their string argument into a `KeyCode` or `AndroidDialogResult` with `Enum.Parse`, and the "wait" command uses `float.Parse`. Any bad argument raises an exception out of the host. `Answer` already handles a missing pop-up by printing "no pop-up is open" and returning. I'll make bad input follow that pattern. `Key` prints "no key " plus the name and returns without pressing anything or advancing a frame. `Answer` prints "no answer " plus the value and leaves the pop-up open. For "wait", an unparsable number falls to the command switch's default branch, which probably prints the usage text, rather than getting its own message.

The tests in `JobTests` should cover each path. In the quit test, answering "maybe" must print "no answer maybe", and the pop-up must still be open, because a later "YES" still quits. In the pause test, `Host.Run("key Escap")` and `Host.Run("wait x")` must both return true and not throw. The output must contain "no key Escap" and the "commands:" text, and tapping must work afterwards.